Saving a tree node fails with an exception when its name contains a character above U+7FFF, such as a Hangul letter, even though out-of-range characters are meant to be filtered out of the stored name. Such names should save normally, with the offending character stripped.

When the node is saved, each character of Node.NodeName and Node.NodeName170 goes through Convert.ToInt16 before the range checks. Only 32 to 126 is kept for NodeName, and 97 to 122 is shifted to upper case for NodeName170. Convert.ToInt16 on a char above 32767 overflows and throws, so the save aborts before the filter can drop the character. Anything up to U+7FFF converts fine and is filtered, which is probably why this has not come up before.

I'll widen both conversions to Convert.ToInt32. Every char value fits in an int, so the conversion can no longer throw, and the comparisons read the same. Other places that pass chars through Convert.ToInt16 may have the same fault and still need a look. In the node load test I'll change the second node's names to "Fan\uD32Cs" and "FAN\uD32CS". U+D32C is above U+7FFF, so it hits the overflow in both names, and the test then checks that the save goes through.